Several WPF dashboard chart viewer problems need fixing. Dimmed (highlighted) colors come out fully opaque even when the source color is translucent. Charts reloaded with new data keep stale pane visibility and formatting. Charts and range filters with a Year date-time presentation unit do not get a year measure unit. Pie selection breaks when several pies share one series value.

In this chart viewer, ChangeColorBrightness computes alpha as Math.Min(color.A + 255, 255). That always gives 255, so any transparency in the input color is lost when I lighten it. The fix is to keep color.A and lighten only R, G and B by the 0.7 factor. When new data arrives, the reload path clears seriesList, legendItems and axesYList. It does not clear panesVisibility or reset formatter, so state from the previous data set can leak into the new one. I clear the dictionary and null the formatter there, on the assumption that the formatter is rebuilt lazily later. That still needs a check.

GetMeasureUnit has no case for DateTimePresentationUnit.Year, so year grouping falls to whatever the switch does by default. I add an explicit Year case here and the same case in the range filter's measure-unit property. The pie viewer also needs pieCache to hold a list of pies per series axis point, and it needs pointsCache cleared on reload.

Tests should check three things. A translucent color keeps its alpha after dimming. Pane visibility resets between data loads. Year presentation maps to DateTimeMeasureUnit.Year.